The link module's Title and LinkVisible properties still declare their parsing type with the lowercase ParseType.text member, which no longer matches the enum's naming. They should use the uppercase ParseType.TEXT, like the other Inshop modules, so the project builds and parses them as before.

Title and LinkVisible carry three attributes: Bindable(true), Category("Appearance") and ParsingType(ParseType.text). The ParseType members are probably moving to uppercase names. If so, the lowercase reference stops compiling, or it diverges from every other module. I could keep a lowercase alias in the enum. I'd rather not, because two names for one value invites the same drift again. So I switch both attributes to ParseType.TEXT and leave Bindable and Category as they are.

This file only needs the rename. The parsing intent here stays text. Other modules change in the same sweep. Some of them move from trusted to TEXT, which changes their behaviour, but that is their concern and not this file's. I still need to check that nothing else in the solution refers to the old lowercase member. A test should confirm that reflection on Title and LinkVisible returns ParsingType with ParseType.TEXT, and that the whole solution compiles.